The client model does not build. It still imports namespaces that no longer exist in the project. Its version check against the VK etalon manifest refers to a version-mismatch checking state that the checking-state enum does not define. We need this file to compile again while keeping the current behaviour: a manifest build mismatch is reported as a version mismatch with an orange warning.

When the manifest is null, or its Build differs from VKEtalonBuildVersion, the method builds a localized "Message_Client_Versions_Didnt_Match" message with the client directory path. It then sets ClientCheckingState and calls SetThreadInterrupted with InfoBlockIcon.WarningOrange before returning false. The state it uses, CheckingState.ClientVersionsDidntMatch, probably does not match the member name in the CheckingState enum, which appears to be VersionsDidntMatch. The enum's definition still needs a look to confirm this. The cleanest fix is to point at the existing member rather than add a duplicate ClientVersionsDidntMatch value. A duplicate would split one meaning across two states that UI code might switch on. The condition, message, icon and return value stay the same.

The file also imports namespaces that this build no longer provides. These are Components.Safety.Exceptions, Model.UpdateServer, TalnoNor.Tools, WGDevTools.main and WGDevTools.Tools, and I drop them. I need to check that nothing remaining relies on types from them. Sibling model files get the same import cleanup. A test should feed a mismatched or null manifest and assert that the method returns false with ClientCheckingState set to VersionsDidntMatch.